When a diagram is reset to fewer files, the window can stay on a page that no longer exists, so painting may fail. It also keeps showing buttons for pages the diagram does not have, and a two-file diagram shows a page 3 button. The diagram should always open at page 1 and show only buttons for pages it actually has.

Right now the constructor adds btnPage3 with no check on how many files there are. ResetDiagram only changes the caption and fileNames, then calls Invalidate. The selected page stays whatever it was, so after moving to page 2 and resetting to a single file, OnPaint probably looks up a file index that no longer exists. The page buttons and lblPage also keep their old visibility. In the constructor I will show btnPage3 only when there are more than two files. In ResetDiagram I will call btnPage1_Click rather than setting a page field by hand, because that handler probably already resets the page and the button colours together. Then I will set visibility the same way: lblPage, btnPage1 and btnPage2 when there is more than one file, and btnPage3 when there are more than two.

I will guard all of this with a null check on btnPage1. The buttons appear to be created only on some constructor paths, and ResetDiagram may run on a form that has none. A test should build a two-file diagram and check that page 3 is hidden. It should then click page 2, reset to one file, check that page 2 is hidden, and invoke OnPaint to show it no longer throws.